The host program never gives the plug-in its licence answer, so the plug-in is left unanswered instead of behaving clearly as the limited version. The host should answer as an unlicensed host would, and the OnGame colour job should then refuse with the expired-licence message.

Right now the host's Program builds the CaddyModel over the definitions and output folders and puts CaddyInterface in a window. It never calls SetHoldemPermission or SetOmahaPermission, and its summary says so. The plug-in is therefore probably left without any answer, not with a clear "no licence" one. I'll have Program answer false for both right after it builds the model, and rewrite the summary to say the host answers as one with no licence does. I am not leaving permissions unset and relying on whatever the model does by default, because that would keep the limited state implicit.

The test should pin the resulting behaviour from the caller's side. It sets GameCoordinator.IsAuthenticationComplete to false, starts a CaddyHost, and sets both permissions false. It points Settings.OnGameNotes at a file under the host's OutputPath that holds an empty Notes document, so a missing file can't be the reason for the refusal. It then asserts that constructing CreateOnGameColors is refused with text starting "Your omaha and holdem licenses are expired".

Separately, the colour job's cancel path should ask whether to save the colours already created before calling StopProcessing. That way a cancelled run doesn't silently lose work.